This class in the business layer still wraps every caught exception with the old project-specific error helper, while the rest of the solution is moving to the product's new name and its renamed error helper. As long as the old helper is called here, it cannot be retired, and logs or traces still show the old branding. Every catch block in this class should rethrow through the renamed helper. Each call should keep its method name and module name. A code comment that names the old helper should also be brought up to date, so the class matches its sibling classes.

Every public routine in bTrnSpl follows the same pattern. It runs in a Try block and catches Exception. It then throws the result of VSTLError(ex, "<MethodName>", gModuleName). That covers FillProperties, FillRs, SaveAll, GetRecord, InsertUpdateRecord, GetWarningMsgForConstChq, GetMofAcTrnsForDAB, IsAccountMOf, and the two IsValidMOfCheque routines. Some of these also have Finally blocks that set Data, rs, objData or the daily-transaction objects to Nothing. The helper builds the exception that callers actually see, tagged with the routine name and the module name.

The need here is a rename, not a fix to any behaviour. The error helper now goes by LANVOVEXError, and sibling business classes are being switched over in the same pass: bClearingControl, bCotMaster, bAmortiseAcNoPattern and bSolvencyCertificate. If bTrnSpl keeps calling VSTLError, it either blocks removing the old helper or leaves the codebase naming things two ways. The new helper probably takes the same three arguments: the exception, the routine name and the module name. I'll confirm that where it is declared before relying on it, because every call site passes exactly those three values.

I'm keeping the change to a direct substitution at each call site. The catch blocks could be folded into a shared wrapper, or the rethrow could be dropped in favour of bare Throw. Either would change what callers receive and how errors are tagged, and that is outside the scope of a rename. The sibling classes get the same one-for-one swap, so consistency argues for doing the same here. The string literals passed as the routine name stay exactly as they are. So do gModuleName, the Finally clean-up, and all logic in the Try bodies, including the MOFDiffAmt DBNull handling and the Chr(28) split of Particulars.

One spot is not a call. GetWarningMsgForConstChq has a comment saying a DBNull Particulars makes CStr throw and that the error is rethrown through VSTLError. That comment would be wrong after the rename, so I'm changing it to name the new helper. I'm leaving the rest of the comment alone: the need for at least four fields because indexes 1 to 3 are read, the case-insensitive marker match, and Val treating non-numeric text as 0. SaveAll has an empty Try body, so its catch can never run, but I'm renaming the call anyway so no reference to the old helper is left in the file.

Beyond this file, I still need to check a few things. Any other project files that call VSTLError, including data-layer classes such as dTrnSpl, need updating too. Whether the old helper is kept as an alias for now or removed outright needs a decision. Any error handling or log parsing that matches on the old helper's name or output should be reviewed. A search across the solution for the old identifier will tell me whether anything still depends on it once this class is done.

A test should pin down two things. First, a failure inside any of these routines still reaches the caller as an exception produced by the renamed helper. Second, that exception still carries the right routine name and module name. Forcing GetWarningMsgForConstChq to read a row whose Particulars is DBNull is a convenient trigger, since the comment already describes that path. Beyond that, the project should compile with no remaining references to VSTLError in this class.